After Save to Targets, the results dialog is supposed to show a preview of the first picture that was saved, but it does not. The image viewer's open path treats the file as if it were an XML document, so a PNG cannot be displayed. Users need to see the saved picture so they can check the output. A test should cover this.

The image viewer's Open1 override calls base.Open1(url) before it reads the file. The base class probably parses the URL as an XML document, and for a PNG that fails or leaves the editor in a bad state, so the results dialog never shows the picture. The override already does the real work itself: it reads the bytes into a MemoryStream, builds an Image and swaps it into mPicture. So I'll drop the base call and leave a comment explaining that this is a picture, not an xml document. I still need to check that whatever the base normally does, such as setting CurrentUrl, still happens for the viewer, because the test relies on CurrentUrl.

For the test, I write a small PNG to a temp file and open SaveTargetsResultDialog with one target mapped to it. A timer waits until the dialog is visible and its private mImageViewer field is non-null. It then records viewer.CurrentUrl and cancels the dialog. The run is wrapped in DialogTests.CloseMessageBoxes and asserts that no message box appeared, which catches an error dialog. The test then deletes the file and checks that the opened URL's file system path equals the PNG path.